The data-access code for EPGU account statements is hard to read because several local variables have names that say nothing about what they hold. There is a `query1` that sits next to a `query`, an `eingVal` whose meaning is unclear, an `allItemsDt` that is a list rather than a table, and a loop variable called `by`. Anyone debugging the generated SQL or the per-status counts has to trace each value back to find out what it is. I want these locals renamed to describe their contents, with no change in behaviour, SQL text or results.

The methods that list account statement IDs and pages first build an inner SQL string from `GetAccountStatementsQuery` and store it in `query1`. They then wrap it in an outer `query` that adds the `IsChecked` column and the search clause. Having `query` and `query1` side by side suggests two versions of the same thing. In fact one is the base statements query and the other is the wrapper around it. Renaming `query1` to `statementsQuery` in both places makes that relationship clear wherever it is concatenated into the outer string.

`QueryEPGUAccountByInspector` builds a string of extra SQL conditions. It optionally adds `AND v.Inspectorate = <code>` when an inspectorate is found, and appends `AND v.ResponsibleInspector_Id IN (...)` when `onlyMine` is true. It returns that fragment. The current name, `eingVal`, is unclear and says nothing about its role, so I'll call it `filter`, which is what it is. The `=` and `+=` assignments stay exactly as they are, so the result is the same whether one or both conditions apply, or neither.

The status-count method runs a grouped query into a list of `EPGUAccountStatementsCounts` and keeps it in `allItemsDt`. The "Dt" ending suggests a DataTable, but it is a `List` from `ExecuteQuery(...).ToList()`. The list holds one count row per combination of code, reason code, prefix code and responsible inspector, so `statusCounts` fits better. The loop variable `by` goes over every status type key except `All`. `by` is a contextual keyword in C#. It compiles, but it reads oddly and hides the fact that it is a `EPGUAccountStatementStatusTypeEnum`. `statusType` describes it properly and is used consistently in the `TryGetValue` lookup, the `InWork_New` check and the `result[...]` assignment.

I'm doing plain renames and leaving the logic alone. The SQL strings, the `IsChecked` cast, the `103099` exclusion for `InWork_New`, and the `Sum(...).Value` calls all stay untouched. I could also rework the string-building or the count logic while I'm here. I'm not doing that, because mixing a readability change with behaviour changes would make it harder to confirm nothing broke. The same style of cleanup is happening in the sibling EPGU DAO classes: `inspectors` becomes `inspectorateCodes`, `fstType`/`lstType`/`lt` become `firstType`/`lastType`/`statusTypes`, and `resStr`/`data` become `maxPguId`. I'll keep names consistent across them.

The main risk with renaming is a collision or shadowing. Before applying each new name I need to check the enclosing method. `statementsQuery` must not already be declared near `query`. `filter` must not clash with a parameter or another local in `QueryEPGUAccountByInspector`. In the count method, `statusType` must not collide with anything in the lambda scopes, and `statusCounts` must not either. The `count` variable declared inside the loop body stays as it is. Every use of the old names also has to be updated, including the `Where` call in the non-`InWork_New` branch. A missed occurrence would fail to compile rather than misbehave quietly, which is reassuring.

For testing, what matters is that behaviour is identical. A test should capture the SQL text passed to `ExecuteQuery` for the ID-list and paged methods and check that it matches what was produced before. It should also check that the inspector filter fragment is the same for each combination of a found inspectorate and `onlyMine`. For the count method, a fixed set of `EPGUAccountStatementsCounts` rows should produce the same dictionary, including the `All` total and the `InWork_New` count that excludes assigned rows and code 103099.